The one-click import/download/save button starts the run as soon as any column radio button is checked, even if another enabled column-selection panel has nothing chosen. Each enabled panel should require a selection before the run starts, so that no import goes ahead with a group's column left unspecified.

Right now button一键导入_下载_保存_Click only checks whether any of RB1 through RB6 is checked. If so, it sets up the state machine that csv_auto_ImportDgv_step_process then steps through. The panel checks further down are reached only when nothing is checked, and they only decide which message to show. So a user can pick a column in the Hxx_xx panel, leave the enabled CIA301 panel empty, and the run still starts. I keep the any-checked condition and add one condition per panel. A panel passes if it is disabled (!Enabled) or if one of its own pair of buttons is checked: RB1/RB2 for panel选择Hxx_xx导入的列, RB3/RB4 for CIA301, RB5/RB6 for CIA402.

Disabled panels still impose nothing. When this check fails, control falls to the existing else branch. Those message checks should be looked at, because they were written for the case where nothing is checked and may not name the panel that is actually missing a selection. The summary comment needs updating too. A test should confirm that an enabled but empty panel blocks the start, and that disabled panels are ignored.